The SCADA deduct-item job is meant to refuse a second run while one is in progress. When two runs start at almost the same moment, both can get past the "already running" guard and execute side by side. I want exactly one run to proceed and the other to be rejected with the existing validation message.

ExecuteJob reads the static IsRun flag. If the flag is set, it throws the "任务正在运行中,不允许并发执行" ValidationException. Otherwise it sets IsRun to true and moves on to the log line and the try block, and the finally clears the flag. The existing comment admits the weakness: the check and the set are separate steps. Two threads can both read false before either writes true, so both proceed. The fix is to make check-and-set one step. I'll add a private static readonly lock object and do both the test and the assignment inside one lock. The lock stays short: logging and the real work run outside it, so a long run never blocks callers, who just get the exception.

I could use Interlocked.CompareExchange on an int instead, but IsRun is a public bool that other code probably reads, and I don't want to change its type. I'll keep the throw before the flag is touched, so a rejected run still cannot reset the running run's flag. The ordering before the try stays the same, so the finally remains the only place that clears it. I'll update the comment to say the lock makes only one of two simultaneous runs pass. The release in the finally sits outside the lock. That is fine for a single bool write, but I still need to check whether anything else writes IsRun.

A test should start two ExecuteJob calls in parallel and assert that exactly one runs and the other throws. It should also assert that IsRun is false after the winning run finishes.